Vertical profile plots fail for some stations. Drawing one whose station has no parameter assigned, or whose model result exists but holds no profile data list, throws instead of plotting. Both profile plotting views should still draw observed profiles for such stations, falling back to bed elevation.

When the axes are set up, the code copies the unit system from stn.Parameter without checking it, so a station with no parameter throws at that point. The fix is to set the axis UnitSystem only when stn.Parameter is non-null and otherwise leave the axis unchanged. The next line still assigns stn.Parameter to bath, so bath can be null. Any later use of bath probably still needs a look. The fallback test also has a gap. It treats a null VPResult or an empty pfDatas as "no model profile", but a VPResult whose pfDatas is null makes the whole condition false. That sends the code into the model-profile path, which probably dereferences pfDatas.

I am rewriting the test so that a null VPResult, a null pfDatas, or a count of zero all use the bed elevation of cell I,J, or 0 if that cell is missing. Short-circuit evaluation makes each step safe. The same two faults exist in the other profile plotting file, so I am fixing both together. Tests should cover a null Parameter and a VPResult with null pfDatas. In both cases observed depths should become bed elevation minus depth, for example a bed elevation of 10 and a depth of 2 giving 8.